The shared farm test scene gives the apple's "fruit" state a fixed 3600 timer, so every test that uses the apple prefab inherits a one-hour ripening delay whether it wants one or not. The scene should describe a plain apple, and only the tests that depend on that delay should ask for it.

Right now the apple prefab in FarmScene builds its "fruit" state with a timer of 3600. Its other states, "ripe" and "picked", pass no timer. Because this lives in shared scene setup, the long timer is a hidden dependency of every test using the orchard. It looks like only the first orchard test, which starts, runs half a second, then inspects the apple_tree entity, actually relies on the fruit staying unripe. I'll stop passing the 3600 from the shared State call so "fruit" is declared like the other states and takes whatever default State gives. I still need to look at what that default does to tests that use apples.

That one test will set the timer itself. It fetches the apple prefab through Entities.GetEntityPrefab, gets its EntityFruit component and writes 3600 into states[0].timer. This has to happen after Orchard and before Start, so the spawned fruit picks up the value. I'm choosing this over adding a scene parameter because it keeps the fixture simple and puts the requirement next to the test that needs it. The test should still show the fruit holding its first state through the short run. Other apple-based tests need a pass to be sure none of them silently relied on the old delay.